The relic-mail test opens the mail page, the mail list and the relic's mail, but it only closes them in its cleanup block, through a mix of forced leaving and one back tap. The test should walk back through each page's own back button and check that each page closes. That way a broken back path fails the test and is not quietly papered over.

At present the try block ends once the relic's mail shows "You found a level 1 relic". The finally block then calls Leave on UI_Email_System and UI_Email_ReadEnter. After that, it taps the mail page's btn_Back only if UI_Email_Total is still open (the one the comment ties to 248, so the main menu's mail button is released), and then calls Leave on UI_Email_Total regardless. Mixing a real tap with a forced Leave means the normal navigation is never checked. The mail page's back works only because the list hid that page 0.1 s after it loaded, and the list's back shows it again. Forcing the list closed skips that step.

I'll move the navigation into the try block. I tap Top_title/Btn_Back on the system mail, then Title/btn_Back on ReadEnter, then Title/btn_Back on Total. After each tap I Wait until that page is no longer Open, with a message naming it, so a stuck page fails at the step where it sticks. The finally block becomes one Leave over all three pages. It is only a fallback for when an earlier step throws, and on the happy path it should have nothing left to do.